In RewardItem, the local holding the item template looked up by id is called `templateById`. The name describes how the value was fetched, not what it is, and reads poorly next to the nearby clean-up that is giving clearer names to locals in other UI and gameplay classes. Rename it so the click-info and reward-data paths read naturally. Behaviour must stay exactly as it is.

Both `OnClickInfo` and the method that sets reward data call `ProxyManager.itemProxy.GetTemplateById` and keep the result in a local named `templateById`. Each guards on null before using it. `OnClickInfo` parses `Description` as a text id and pops a confirm dialog. The setter assigns `Icon` to `ItemIcon.spriteName` and rebuilds the count string in the reused `StrCount` builder. The name repeats the lookup method instead of saying the value is an `UNetPkg.ItemTemplate`. It is the same kind of unclear local naming being fixed elsewhere in this pass, such as `ta` to `talentInfo` and `fps1`/`fps2` to `framesThisSecond`/`fps`.

I'll rename it to `itemTemplate` in both methods and change nothing else. I'm not extracting a shared lookup helper, and I'm not touching the null handling. An unknown id still shows nothing on click. The setter still stores `ItemId` but leaves the old icon and count in place. That is existing behaviour and out of scope for a naming pass. The existing comments stay accurate. Both locals are method-scoped, so nothing outside the file depends on the name. There is no new behaviour to test. It's enough to confirm that the project compiles and that the reward items behave the same: the popup for a known id, no popup for an unknown one, and the icon and count updating for a valid item.